Several small interop helpers in Module1 are written far more awkwardly than what they do. HasValue builds a byte flag through an if/else only to compare it with zero. The char copy and assignment helpers go through ushort or Char** reinterpretation. The deallocation wrappers cast to void* for no reason. ConvertBoolToNative writes through an sbyte cast. The code is hard to read and review, and it invites mistakes when someone edits it. I want these helpers to read as plain, direct C#, with exactly the same results and memory effects as today.

Right now HasValue reads the first pointer-sized slot of the std.asl as an OnDetachedField.OnDetachedFieldConcept pointer. It sets a local byte to 0 or 1 depending on whether that pointer is null, copies the byte into nRetVal, and returns nRetVal != 0. The answer is just "the stored pointer is non-null", so I can return that comparison directly. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the one-byte bool it hands back is unchanged.

The char helpers have the same kind of noise. AssignCharPointer casts _Obj to Char** even though it is already char**, so a plain *_Obj = *_Val does the same store. CopyChar and CopyCharAlt reinterpret both pointers as ushort* and cast the value back to ushort. A char is a 16-bit value, so *_Left = *_Right copies exactly the same two bytes. The deallocation wrappers (DeallocateChars, DeallocateSBytes, DeallocateCharsCount, DeallocateSBytesCount) pass (void*)(ptr) to DeallocateBytes. Typed pointers convert to void* implicitly, so I can drop the casts. I have to keep the size arithmetic exactly as it is: (_Capacity + 1) * 2uL for chars, _Capacity + 1 for sbytes, _Count * 2uL and _Count for the count variants.

ConvertBoolToNative computes a byte 0/1 from managedObj and then stores it through an sbyte* cast of nativeObj. I'll store byte 1 or 0 through a byte* instead. That is the same single byte with the same value, because 0 and 1 are identical as signed or unsigned. I'm deliberately not assigning *nativeObj = managedObj directly. Writing an explicit 0/1 byte keeps the native representation pinned to exactly those values, so it doesn't depend on how the runtime lays out a bool.

I'm leaving the signatures, names and the unused parameters (_Al, self, convParam) alone. Other code calls these helpers, and this cleanup shouldn't ripple outward. The same tidy-up is going on in the neighbouring partial Module1 files, where similar null checks and boolean round-trips are being collapsed, so this file should follow the same style. I'm not touching anything else in this file's hunks. AllocateBytes and the other helpers around them stay as they are.

Tests should check the following. HasValue returns false when the leading pointer is null and true otherwise. CopyChar and CopyCharAlt copy values at the top of the 16-bit range, such as 0xFFFF, without change. AssignCharPointer stores the same pointer value. ConvertBoolToNative writes exactly 1 for true and 0 for false into the native byte. Tests can also confirm that the deallocation wrappers still pass the same byte counts as before, for example through an instrumented DeallocateBytes if one is available.